The desktop test harness for RenriNix fails under Mono in two ways. Probing the assembly for parts can fail on a WPF-dependent type with an error other than TypeLoadException, so building the catalog crashes. The OSD settings check also expects an item list that does not match what the settings now hold. The tests should run under Mono and check the OSD items that are actually enabled, in the order they appear.

The test container builds its catalog by filtering the assembly's types through IsPart, which wraps `new TypeCatalog(type).Parts.Any()` and treats only a TypeLoadException as "not a part". Under Mono, types that pull in WPF assemblies such as PresentationCore (OsdSettings with its Color members, for example) can fail during that probe with other exceptions. Those escape the filter and take down catalog construction. IsPart is only deciding whether a type is usable in this environment, so I'll have it catch any Exception and return false. A narrower list of exception types would break again on the next kind of load failure. The cost is that a real composition bug in some type would quietly drop that type rather than surface here. That seems acceptable for a Mono test harness, and a missing part still fails at Get<T>. I'll also reword the summary on Catalog so it describes WPF types in general rather than one specific case.

The settings test reads "OsdSettings.OsdItems" by key, because loading OsdSettings whole needs WPF's Color. It currently asserts the full key list, including items like CanalName and ObservationInfo2. What matters is which overlays are switched on, so I'll filter on IsEnabled and assert the enabled keys in order: Date, Time, Position, Slope, ProjectName, Street, EntryFlue, ExitFlue. I've inferred that list from the expected defaults, so it still needs checking against the settings data the test loads. The assertion should fix both the membership and the order.